Some local variable names in the win panel code are misleading or say nothing. In the Eliminator win path, the number of the current Eliminator level is held in a variable named as if it counted "rips". The bomb-label pop animation uses a vector named "_tweenDLC". Both names make the code harder to read and maintain. They should be renamed to describe what they hold. Behaviour, analytics payloads and PlayerPrefs keys must stay exactly as they are.

In the Eliminator branch of WinPanelController, `_ripsNum` is read from PlayerPrefs under "currentLevelEliminatorKey". It is then used twice: to build `_eLevelKey` as "e" plus the number, and as the "level" value in the "Win Eliminator Level" analytics event. Nothing about it counts rips. It is the current Eliminator level number, so I'm renaming it to `_currentLevelEliminatorNumber` to match the key it comes from. In the bomb-label pop routine, `_tweenDLC` is a copy of `eliminatorBombs.rectTransform.localScale` whose x and y are set to twice `_oldBombCountLabelScale` before it is written back and iTween scales the label down again. The name is unclear, and `_popScale` says what it is. I'm doing the same kind of cleanup in PanelBase (`temp` to `button`, `__t` to `__arrived`) so the panel code reads consistently.

This is a pure rename. I'm deliberately not touching the string literals, meaning the PlayerPrefs key, the analytics event name, the "level" and "sculls" dictionary keys, and the "scaleToLabel" tween name, because renaming those would change stored data or analytics. I only need to check that each variable is local to its method, so every use is updated in one place and nothing else refers to it. A test, or a quick play-through, should confirm that winning an Eliminator level still sends the same level number in analytics, still builds the same "e"-prefixed key, and still gives the bomb label the same doubled scale pop.